The date parameter handler, which reads and writes a BCD-encoded date, is hard to follow. The read path keeps the decoded date in a variable named `ff`. The write path uses `pre`, and it first assigns a default `new DateTime()` that is always overwritten before use. These names say nothing about their contents, and the dead initialisation suggests a default that never applies. Please tidy this up so the date handling reads clearly, with no change in behaviour.

On read, the handler decodes bytes 2 to 5 of the packet as day, month, century and year-in-century, with the year being century times 100 plus year. It builds a DateTime from them inside a try. An invalid date makes it return false, and a valid one goes into `Table[StartNumber].Value`. The write path fills a `_LengthOfWrite` buffer. It parses `Table[1].WtextBox.Text` with `Convert.ToDateTime`, falls back to `DateTime.Now` on failure, and BCD-encodes day, month, year/100 and year%100 into p[8] to p[11]. Neither path is buggy. The trouble is the naming (`ff`, `pre`) and the redundant `pre = new DateTime()`, which is dead because both branches of the try/catch assign the variable.

I'll rename both to `date` and declare the write-path variable without an initialiser. The C# definite-assignment rules accept this: the try either assigns it or throws into the catch, which also assigns it. So the variable is definitely assigned before the BCD encoding reads it. I'll leave the existing comments about byte order and the century split as they are, since they already document the format. The byte math, the fallback to the current date, and the `return false` on an invalid date all stay exactly as they are.

Nearby helpers have the same kind of clutter. In `ToPC` a byte is assigned from `In[2]` and then immediately overwritten, and `SetParamToPacketIEE` allocates an array only to replace it. I'll collapse those in the same pass, without changing behaviour. Any test should show that encode/decode round-trips are unchanged. For example, 15.03.2024 should give BCD bytes 15 03 20 24 and decode back to the same date, unparseable text should still encode today's date, and an invalid packet date should still return false.